The house level does not always follow the furniture-added count. It only catches changes that go through one notification path, so a count that changes another way, such as on load or restart, can leave the house at a stale level. The house level should always match the count.

Right now the `FurnitureAdded` setter in `ProgressionManager` stores the value and fires `m_CallbackFurnitureAddedChange`. `HouseLevelManager` subscribes to it once in `Awake`, after caching `m_CurrentLevelHouse` from `LevelFor`. `OnFurnitureAdded` then recomputes the level and returns early if it matches the cache. That ties the house to one `ProgressionManager` instance and to writes made through the setter. Any write that skips the setter goes unnoticed, and so does an instance that gets replaced while the `DontDestroyOnLoad` house manager lives on. The same is probably true of the save being reloaded.

I could raise the callback from more places or resubscribe, but every new path would need remembering. Instead I'll make the house manager check the count itself every frame in `Update`, reusing the same compare-and-skip body. `LevelFor` plus an int comparison is cheap, and the cache keeps it from reacting every frame. The callback field and the setter's side effect then go. `OnDestroy` and any other code that might still touch the field need a look so nothing refers to it. Tests should pin down that the house level changes when furniture is added, and that after a restart with saved progress the level matches the stored count.